When a tag-bound stat mod stops qualifying, for example because its collection loses a required tag, it moves to the inactive list, but the stat keeps the mod's value. The stat should drop that contribution while the mod is inactive and regain it when the tag returns.

During the refresh, each active modifier is checked with ModShouldBeActive. If the check fails, the modifier is taken out of ActiveModifiers and added to InactiveModifiers. The code comment says outright that only the list entry moves and the modifier stays on the stat. So a module that loses its Armoured tag keeps the bonus, for example 150 instead of 100 hull points. I could leave the modifier in place and have the stat skip inactive mods when it computes its value, but that would mean the stat knowing about tags. It is simpler to detach the modifier at the same moment the mod changes lists.

I look up the stat with GetStatData<ModifiablePrimitive>((int)mod.StatType). A ModifiableFloat removes a FloatModifier, and a ModifiableInt removes an IntModifier. The int stat's remover is named RemoveFloatModifier, which is unclear, so I should check that it really takes an IntModifier. If the stat is not registered, or the modifier type does not match the stat, nothing happens. I also need to confirm that the reactivation path re-applies the modifier to the stat; it probably does, but it needs a look. The test should cover the full cycle: 150, then 100 with the mod in InactiveModifiers after the tags are cleared and the collection is registered under a hull, then 150 again once the tag is restored.